The framework's root namespace is still `_3S.ElreVia`, but the platform now lives under `PELTELOR.ElreVia`. The library-manager parameter table model, and every other file that imports or declares these namespaces, must follow the rename. Otherwise the code won't resolve against the renamed assemblies and the solution won't build consistently.

This file imports a dozen framework namespaces under the `_3S.ElreVia` root: Controls, Core and its sub-namespaces, DeviceObject, LibManObject, Utilities and Online. It also declares itself in `_3S.ElreVia.LibManEditor`. The rename to `PELTELOR.ElreVia` is being done across the solution, so these references go stale together. I'll swap only the root prefix and keep each suffix and the existing using order unchanged, so the only difference is the prefix. The class body is left alone.

Adding an alias or leaving the old namespace in place would just spread the inconsistency. A plain rename matches what the sibling ParameterView and the other consumers get. Fully qualified names, such as the `TreeTableView` construction in ParameterView's designer code, type attributes and static property signatures, also need rewriting. Anything else in this file that spells out `_3S.` still needs a search. Resource lookups keyed on the namespace, like `ComponentResourceManager(typeof(...))` in the designer code, probably shift, so the .resx manifest names should be checked. The real check is a clean build, then opening the library-parameter editor to confirm the four-column table still loads.